When a Doc is saved through Update, including the case where an inner follow-up update runs in the same transaction, server-side column defaults such as a getdate() timestamp should appear on the in-memory row afterwards. The caller should not have to reload the record to see them.

The existing follow-up test checks that a second change lands in the same transaction. It never checks whether values the server fills in on insert come back to the row. The Doc schema has no column with a non-atomic default, so nothing covers that path. For Person, the schema test already treats the getdate() default on Created as not atomic, so it cannot be computed client-side and has to be read back after the insert.

Rather than add a separate table or fixture, I'll build the database directly with Settings(disableNdm: true). I'll take the Doc script and put a nullable Created datetime with a getdate() default just before [RowID]. The row type needs a nullable DateTime Created property to receive it. The test should assert Created is non-null after the first Update, alongside the existing title check, so that the follow-up write does not lose the refreshed value.